The offline download window still keys its message handling to the old GlobalManager window-message enum, while the other mark and download forms use a different set of message definitions. The project is moving every form to the shared HM_Common message definitions. This window should do the same, so that stream-end and progress messages are recognised consistently wherever they are handled.

Today the switch in DefWndProc matches on (int)GlobalManager.enumWndMsg values. MSG_WM_HM_DOWNLOAD_STREAM_END logs the download index and calls _processStreamEndMsg. MSG_WM_HM_DOWNLOAD_STREAM_PROCESS sets progressBarX1 to half of LParam, because the download fills only the first half of the bar and storing to flash fills 50 to 100. The upload end, upload process and their report variants all fall through to an empty break, so they do nothing. The other forms are changing their cases from HM_CSComm and CGlobalDataManager enums to HM_Common.clsEnumMessageDef. This form should match them rather than keep its own mapping, which likely goes away along with the GlobalManager alias.

I am mapping the stream-end case to HM_MSG_StreamEnd and the progress case to HM_MSG_StreamProgress. The progress bar keeps the LParam / 2 halving. The empty upload cases have no counterpart, so I am dropping them; base.DefWndProc still runs for every message. The clsEnumMessageDef members must be constants so they can be case labels. I still need to check that the sender posts the progress value in LParam under the new definition, since another form reads WParam for the same message. A test should send HM_MSG_StreamProgress with LParam 80, check that the bar reads 40, and check that HM_MSG_StreamEnd triggers the end handling.